The recurring dispatch job still runs the old per-database calendar pipeline. It opens a scope for each company database and then chains several service steps: processing, creating activities, materializing, assigning recurring items and cloning sudden assignments. Any failure goes to the file error log, where nobody tied to the company sees it. The job should instead generate work from each active recurring dispatch definition of each active company. A failure in one company should not stop the others, and it should be recorded in the application's event log against that company, so it shows up where failures are reviewed.

Today EjecutarAsync computes a UTC "hoy" and loops over _db.DbsEmpresa(). For each company it opens an AmbitoEmpresa scope and calls, in a fixed order, ProcesarAsync, CrearActividadesAsync, MaterializarActividadesAsync, AsignarRecurrentesActivosAsync and ClonarAsignacionesRepentinasAsync. Errors are caught per base and written with Archivo.BitacoraError.Registrar. That is a multi-database, calendar-driven model. The service now exposes a single GenerarAsync per recurring definition, and that method does its own checks on whether the definition and the company are active. So the job only needs to pick candidates and hand them over.

I query RecurrentesDespacho with AsNoTracking and filter on r.Activo and r.Empresa!.Activa, projecting only Id and EmpresaId. I group the results by EmpresaId and call GenerarAsync for each Id, adding up the created count. The filter is only a pre-selection. GenerarAsync re-checks both flags, so a definition or company that is deactivated between the query and the call is still handled correctly. The try wraps the whole company group, not each definition. That means one failure skips the rest of that company's definitions but lets the other companies continue, which matches the old per-base granularity. Nothing computes "hoy" here any more. The date logic is probably inside GenerarAsync and needs a look.

On failure I write a LogEvento with EmpresaId set to the group key, Tipo Pendientes, Exito false, and the message capped at 4000 characters. There is a trap here. If GenerarAsync failed during SaveChanges, the bad entity is still tracked, and my SaveChangesAsync for the log would try to save it again and throw. So I call ChangeTracker.Clear() first. Tests should pin down several things: inactive definitions and inactive companies are not processed; a throw in one company still processes the others; the log row carries the right EmpresaId with Exito false; a message over 4000 characters is truncated; and the return value sums GenerarAsync's results.